Tidy the project and visual expert code so it reads cleanly and no longer trips static-analysis warnings. Today `ToXml` throws away a freshly built document, a file-existence check compares a boolean to false, and a loop names its visual expert node as a neuron. Behaviour must not change.

Right now `ToXml` creates an `XmlDocument`, then straight away assigns a second new one to the same variable. The first object is never used, and the comment beside it admits as much. Dropping the reassignment leaves one document, with the `visualExpert` root appended as before, so the XML it produces is unchanged. In the loading path, `File.Exists(fileName) == false` means exactly the same as `!File.Exists(fileName)`, so the `FileNotFoundException` is still thrown in the same case with the same message. The loop over `/visualExpert` nodes calls its variable `neuronNode`, which is misleading. I rename it to `visualExpertNode`, and the `VisualExpert` constructor call has to use the new name.

This is the same kind of cleanup going on in the CogniSight class, where unused usings, redundant temporaries and dead initialisers before `out` calls are being dropped. None of these edits should change any output. A test should check that `ToXml` still emits a single `visualExpert` root. It should also check that loading a missing file still raises `FileNotFoundException`, and that loading a valid project still sets the name and width.